The GAEB exchange test for owner gaps only checks that an inline gap like `<al>Muster</al>` survives a plain round trip. That does not match how gaps are stored. The long text holds only the gap's placeholder, and the position's gap list holds its content. The test should prove that a gap placed that way comes back from export and import with its type and its content.

Today OwnerGapComesBackAsGap runs an inline gap through RoundTrip and asserts that the normalized text matches and still contains "<al". That only shows the markup passes through. The gap's content does not live in the long text. It lives in the position's PositionslueckenList, which ParseParams carries as ListLuecken. So the test never checks whether the content reaches the exchange format and comes back. Also, only the text with complements holds gaps, and the plain formatted text leaves them out. The test therefore has to work with that output, not with whatever RoundTrip probably picks.

I build a ParseParams with a list holding one Positionsluecke of type Al, number 1, text "Muster". The long text carries the empty placeholder `<al/>`. I call Export.FromInternal to get the FTextTC with complements. Then Import.ToInternal reads it back and returns the gap list through its out parameter. For the text, I compare both sides after Global.InternalToInternal so formatting differences do not count. For the gaps, I assert exactly one comes back, its type's ShortDisplay matches LueckenType.Al, and its text contains "Muster". I use Contains rather than Equal because the imported text may carry extra wrapping. I rename the test to say that the content comes back too.